When no installed configuration can be found, the default install directory on a 64-bit machine comes out wrong. It lands at the drive root, giving "C:\garbenia\Intelli-M Access" instead of a path under the x86 Program Files folder. It should resolve to "garbenia\Intelli-M Access" under Program Files (x86). Separately, the registry key opened to find the EAC service path is never released and should be.

In the catch fallback, the 64-bit branch takes the ProgramFilesX86 folder and then passes it through Path.GetPathRoot before combining it with "garbenia\Intelli-M Access". That keeps only the drive letter, so "Program Files (x86)" drops out. The comment above the branch even describes this as if it were intended. The 32-bit branch is different. It takes the root of the System folder's drive and explicitly appends "Program Files\...", so it ends up under Program Files. I'll drop GetPathRoot from the 64-bit branch so the result sits under the real ProgramFilesX86 folder. I'm leaving the 32-bit branch as it is, and I'll rewrite the comment to describe the new behaviour. A test should clear INTELLIMACCESS_HOME and assert that InstallationDirectory equals ProgramFilesX86 combined with "garbenia\Intelli-M Access". That exercises the fallback path, assuming that variable is probably what feeds the try block.

Further down, the code opens the "garbenia EAC Data Access" service key under LocalMachine to read ImagePath, and it never disposes the key. I'll wrap it in a using block. The null check has to move inside that block, because eacKey is only in scope there; OpenSubKey returns null when the key is missing, and the using statement handles a null reference without trouble. Behaviour stays the same: eacPath is still empty when the key or value is absent. The PowerShell and IIS checks open registry keys in the same way, so they get the same treatment.